The Google Play controller is empty today. Signing in does nothing, the sign-in button never hides, the leaderboard and achievements buttons open nothing, and achievements and scores are never reported. Players need working sign-in, leaderboards and achievements, and each achievement should be reported only once.

Every method on GooglePlayController is empty right now: Start, GooglePlaySignIn, LoadHighscore, LoadAchievements, UnlockAchievement and PostToLeaderboard. In Start I'll make the sign-in button's visibility follow Social.localUser.authenticated, so a player who is already signed in doesn't see it. GooglePlaySignIn calls Authenticate and hides the button only when the callback reports success. The two UI buttons map straight to ShowLeaderboardUI and ShowAchievementsUI, and PostToLeaderboard passes the score through to ReportScore.

UnlockAchievement looks in the existing mUnlockedAchievements dictionary before calling ReportProgress, and it adds the id only when the report succeeds. That way a failed report can be retried later, while a success is never sent twice. Tests should cover these cases: signing in hides the button; reaching 500 points records achievement_500_points at 100, and a second game over with the same score reports nothing new; and when the player is not signed in, no achievements or scores are recorded.